Across the browser interface handlers, local variable names are cryptic or misleading. Examples are codeIf and codeObj for codec metadata, FrameRateTmp for a plain frame rate, and single letters elsewhere. They should be renamed to say what they hold, with no change in behaviour, so the handlers are easier to read and maintain.

In this handler, the code builds a path to the content's ".cod" file under "codec/video" for the schedule and loads it with XElement.Load. It reads video_frame_rate with int.TryParse and sets incompatible to "true" when the value is exactly 60. The names codeIf and codeObj hide that one is a path and the other is the parsed codec info. FrameRateTmp is PascalCase, which looks like a property, and "Tmp" suggests a scratch value when it is the frame rate itself. I'll rename them to codecInfoPath, codecInfo and frameRate, and apply the same cleanup in the sibling handlers (scheduleIds/scheduleId, restoreFile, output, failureInfo, dayInfoPathElement).

This is a rename only. The path pieces, the element name, the TryParse fallback to 0 and the == 60 comparison all stay as they are. Nothing outside the method references these locals, so no other changes are needed. Existing tests still need to pass: a 60 fps codec file still marks the content incompatible, and any other value does not. A new test only makes sense if one does not already cover that.